The test worlds in the Mmaf.Tests project qualify members of the instance with an explicit `this.`. That applies to fields like `m_Log`, to properties like `Server`, and to helper methods like `Account`, `NewAccount`, `Show` and `AssertNoErrors`. Elsewhere in the code the unqualified form is the house style, so these files read inconsistently and produce style noise. The goal is for the test code across these worlds (platform, rankings, login and others) to drop the redundant qualifier. Behaviour does not change: every test should exercise exactly what it does today and still pass.

Right now the test fixtures reach their own members through `this.`. In the platform world file this shows up in several places. The constructor subscribes with `Application.logMessageReceived += this.OnLog`, and Dispose unsubscribes the same way. `OnLog` appends to `this.m_Log`. `Account` calls `this.NewAccount`, and `NewAccount` reads `this.Server.State`. The individual tests use `this.Account`, `this.Show()`, `this.Server.Dispose()`, `this.m_Log.Where(...)` and `this.AssertNoErrors()`. The other worlds follow the same pattern: `this.m_Environment` and `this.m_Hud` in rankings, `this.m_Dialog` and `this.m_LoggedIn` in login, and `this.Server.Port` in the API world.

Nothing is broken. The need is consistency. The qualifier adds nothing, because none of these names is shadowed by a local or a parameter. Meanwhile the same files already call other members unqualified, such as `Load()`, `Login(out string id)`, `RunUntil`, `Wait`, `Press` and `Panel<T>()`. Mixing the two styles in one class makes the code look as if there were a reason for the difference, and there isn't one.

I'll strip `this.` uniformly rather than adding it everywhere, since the unqualified form is already the majority. Adding a style rule alone would flag the problem but not fix the existing code, so I'll edit the files directly. The edit is purely mechanical. Before each removal I'll check that no local or parameter with the same name would take the reference instead. In the platform file, `Account(string name)` has a parameter `name` and a local `account`, and neither collides with `Account` or `NewAccount`. `NewAccount` declares a local `state`, which is lower case, so `Server.State` still resolves to the inherited `Server` property. In the login world, `Account(...)` has a local `s` and a parameter `username`, with no clash.

Lambdas deserve a look. `() => m_Log.Exists(...)`, `() => m_LoggedIn` and `() => !m_Environment.gameObject.activeSelf` still capture the instance implicitly, so closure behaviour is the same. The event handler is the subtle case. `Application.logMessageReceived += OnLog` and `-= OnLog` each build a delegate over the same instance and method. Delegate equality compares the target and the method, so the unsubscribe in Dispose still removes the handler that the constructor added. `_ = this.Server;` becomes `_ = Server;`, and it still forces the lazy server to start. One more thing to check: does any test class define a member that hides a base member of the same name? I don't expect one, but dropping the qualifier would not change which member binds either way, since `this.X` and `X` resolve identically when no local shadows them.

Other test worlds probably carry the same qualifiers. RankingsWorld, LoginWorld and the API world change alongside this file, and any remaining fixtures should get the same treatment so the suite ends up consistent. I'll grep the test project for `this.` afterwards to catch leftovers, keeping any that are genuinely needed, for example to pass the instance itself as an argument.

No new test is needed. The full existing suite is the check, and it should pass unchanged. The cases most worth watching are the ones that depend on log capture, like `OneSignalIdRefusedByTheServerIsNotKept` and the obb download test that asserts the "Application Paused" entries. A broken subscription or a missed unsubscribe would show up there as missing or leaked log lines across tests.